Two gameplay tests are brittle. The level intro test waits on an internal action index before checking the scaler, so it is tied to how the intro sequence is ordered inside. The pause-menu test jumps straight to "LevelSelect" instead of navigating there. Both tests should follow what the player actually sees and does, so they break on real regressions and not on internal refactors.

In the intro test, after the world and level titles appear, I currently wait for `Gm.GetCurrentAction() == 4` and then only check that the scaler's x scale is above 50. That ties the test to the index of an action inside the intro sequence, which can change whenever the sequence is reordered. The lower bound is also loose. I'd rather assert the exact starting scale of 100 right after the titles show, then wait for the "3" countdown. I widen that wait from 5 to 12 seconds because it now has to cover the intro delay that the action wait (10 seconds) used to absorb. The following check that the scale is exactly 1 at "3" is unchanged, so it still pins that the zoom-in finishes before the countdown starts.

In the pause test, `GameRun.Choose("LevelSelect")` picks the entry directly, so it does not exercise menu navigation. I'll press Down twice, with 10 frames between presses so the input registers, then assert that `GameRun.SelectedName` is "LevelSelect" before pressing A. The test then pins both the item order (LevelSelect is two below the default) and the confirm input, and still ends on WorldSelect.